Three fields in this routine are copied into halfword slots at R1+6, +8 and +10. Today each copy reads only a single byte, so the upper byte of each value is lost. They should carry the full 16-bit value from the source, the same way the matching copy code elsewhere is being corrected.

Right now the routine copies single bytes until R1+5 and advances R7 by 1 each time. Then it switches to three halfword slots. For each one it writes with Write16 to R1+6, +8 and +10 and advances R7 by 2. But the value comes from Read8, so only the low byte of each source halfword is copied and the high byte is dropped. Stepping the source by 2 shows the data really is 16-bit, so the mismatch is in the load, not in the stride or the store. The fix is to load these three with LibRecomp.Loads.Halfword, passing the same tag argument, 922892034u. I leave the single-byte copies before them alone, and the pointer arithmetic stays as it is.

A parallel routine elsewhere has the same pattern at R5+6/+8/+10 and is getting the same correction, so the two stay consistent. A test should pick source halfwords whose high byte is nonzero and check that all 16 bits come through. It should also check that R7 still ends up 6 bytes past the first halfword.